When a product is saved and exactly one of its stored media is no longer in the submitted list, that medium is never deleted. It stays attached to the product. Any medium the user removes should be deleted, even when it is the only one removed.

Right now the save path builds _delMidias from the stored midias whose ID does not appear in item.Midias. That list is correct. The problem is the guard that follows: it only enters the delete loop when _delMidias.Count > 1. The comment even says a single leftover medium is kept. So removing exactly one image from a product is silently ignored, while removing two or more works. That threshold is documented in the comment as intended behaviour, but it is wrong for the requirement above. I'm changing the condition to Count > 0 and rewording the comment to match. I'm not dropping the guard completely, because an empty list would just skip the loop anyway and keeping it is harmless.

The loop body stays as it is. It probably deletes the record and maybe the stored file, and I still need to check whether it touches anything shared, such as an Arquivo still referenced by item.Imagem. A test should save a product with two media, resubmit it with one, and confirm that exactly one medium remains. It should also check that resubmitting an unchanged list deletes nothing.